Several interop struct declarations in the native wrapper modules wrap plain integer literals in redundant (int) casts inside StructLayout Size and MarshalAs SizeConst arguments. The casts add noise and invite analyzer warnings. They also make the layout-critical sizes harder to scan when checking them against the native records. The literals should read cleanly, with marshalled layout unchanged.

In this file, RecyclerElementStatusItemStruct is declared with Size = (int)16, its data field with SizeConst = (int)16, and the Items array with SizeConst = (int)26. Each of these is already an int literal, and both Size and SizeConst are int-typed attribute properties. So the cast changes nothing at compile time. It is pure noise, and it hides the numbers that matter for matching the native layout: the 16-byte item stride and the 26-element array.

I'll drop the casts and keep every value, Pack = 2, LayoutKind and ArraySubType exactly as they are. The comments stress that Size and SizeConst must stay consistent, so I don't want to touch anything else. The same cast pattern exists in the Spine, MainModule and Loader structs, so I'll clean those in the same pass to keep the modules uniform. Because the emitted metadata is identical, no behaviour should move. A check is still worth having: Marshal.SizeOf for each item struct should return the same size as before the edit.